Selection classes declare which record-selection group each filter parameter belongs to, but every module spells that group name its own way. Warehouse uses CommonFormula.RecordSelections, purchasing uses KnownGroups.RecordSelections, operational documents use nameof(DataSelection.RecordSelections), and the declarations-of-intent selection uses a bare RecordSelectionsGroup. If any of these drift apart, filters silently stop being grouped together. I want one shared, canonical group name that all selection filters refer to, so the grouping is guaranteed to match everywhere and new selections have an obvious name to use.

Today the declarations-of-intent selection in Pellarex.Servizi tags its filter properties (IdAnagrafica, TipoAnagrafica, IdDichiarazione, DaDataDichiarazione, ADataDichiarazione) with a DataParameter attribute whose Group is the unqualified identifier RecordSelectionsGroup. That name is probably a constant reachable from the enclosing class or one of its base types. Other modules pass the same concept through CommonFormula.RecordSelections, KnownGroups.RecordSelections, or nameof(DataSelection.RecordSelections). Four sources for one group string is the problem. Nothing ties them together, so a rename or a typo in one place would split the filters into a different group, and nothing would fail at compile time.

The fix I want is to have the attribute type itself own the name, as a const on DataParameter called RecordSelectionsGroup. Every usage then reads DataParameter.RecordSelectionsGroup. It has to be a const because it is used as an attribute argument. Putting it on the attribute class makes it the natural place to look when writing a new selection. I could instead promote one of the existing holders, such as KnownGroups or CommonFormula, to be the canonical one. But each of those belongs to a particular module, and the nameof form only works because a member happens to be called RecordSelections. Keeping the name next to the attribute avoids a dependency from every module onto an unrelated helper.

The edge case that matters most is the string value. I do not know for certain that all the old constants hold the same text. nameof(DataSelection.RecordSelections) yields "RecordSelections", but the other constants still need a look. If any of them held a different value, switching it to the shared constant changes which group those filters land in, along with anything that looks the group up by string. I also need to check who consumes the group, whether the unqualified RecordSelectionsGroup and the other old constants are still referenced anywhere, and whether they can then be removed or made to alias the new one.

Beyond this file, the same replacement applies across warehouse, operational and purchasing selections, and any other class using one of the old spellings. I only change the Group argument. TableName, FieldName, Operator, IgnoreIfDefault, the MapInputProperty attributes and the DynamicDate defaults all stay as they are.

A test should reflect over all properties carrying DataParameter whose group is record selections, and assert that each Group equals DataParameter.RecordSelectionsGroup. It should also check that this constant's value matches whatever the selection engine expects when it collects record-selection filters. A behavioural check on one selection, for example filtering declarations by IdAnagrafica and a date range, would confirm the filters are still picked up.